The helper that returns the leader of a team's main group is named `main`. It reads like the `tm.main` field it dereferences, and it breaks the PascalCase convention used for the other methods. Give it a clear, conventional name so call sites such as `Order(tm, main(tm), …)` read unambiguously, and keep behaviour unchanged.

Today a private static `main(TeamState tm)` returns `tm.main.leader`, or null when `tm.main` is null. Many of its callers pass `main(tm)` straight into `Order`. In places like `a != main(tm)` or `main(tm) ?? raider` it is easy to confuse the call with the `tm.main` group field. The lowercase name also clashes with methods like `StartCharge` and `Order`. I'll call it `MainLeader`, which says what comes back: the agent leading the main group, not the group. A comment is not enough, because the confusion is at every call site. Keeping the null-returning behaviour matters, since callers use `??` fallbacks and null checks on the result.

Several other files declare the same helper or call it: hedgehog orders, raid orders, contact replies, status checks and bounding orders. Every one has to be renamed together, or the build breaks. I'll search the whole project for any remaining `main(` calls. A test should confirm that `MainLeader` returns null for a team with no main group and returns the group's leader otherwise.